The statistics window has several display problems that no test covers. On first open, the panels of other tabs can show alongside the Economics tab, which should be the only one visible. The Hero tab should show the default energy quantity ("hero_energy_quantity_by_default" with "50 units") as its own row among exactly two rows. Opening the Military tab's "general info" entry should bring up the detail window, keep it open, and show each detail on its own row with its own value. I want all of this covered by engine tests so these views do not regress again.

The statistics tests open the window in one place today. TheMilitaryTabListsTheTroopsTotal reaches the base, clicks the menu and the statistic button, then waits until IWindowsManager reports STATISTICS_WINDOW as the current window and a click on "militaryTab" succeeds. That only proves the manager thinks the window is up. It says nothing about which content panels are visible, so a window that opens with several tab panels stacked on top of each other would still pass.

I need at least two more tests that open the window the same way. Instead of copying the navigation, I'll pull it into a small helper that takes the tab name. I'll also make it stricter. It will wait for the window object itself, "46.StatisticsWindow(Clone)", to be active in the hierarchy. Then it will check that, of ContentEconomics, ContentMilitary, ContentHero and ContentPower, only ContentEconomics is active before clicking the requested tab. Every test then checks the first-open state for free. The existing military test keeps its own assertions and only swaps its opening lines for the helper, so it no longer needs the windows manager.

For the row checks, finding "_prefab(Clone)/_txtName" by path only reaches the first pooled row, which is how the military test reads its values. That can't tell me whether two values share one row or whether there are too many rows. So I'll add a second helper. It collects every ContainerStatisticsView under a list and turns each into its "_txtName" text, a space, and its "_txtValue" text. GetComponentsInChildren skips inactive objects by default, so pooled rows that are hidden don't count. That matters because pools probably keep spare instances around.

The hero test opens "heroTab" and waits until the rows of ContentHero/_itemsPool include "hero_energy_quantity_by_default 50 units". It then asserts there are exactly two rows. The exact count catches both a merged row and a duplicated one. The wait is needed because the rows are probably filled a few frames after the tab switch.

The military detail test opens "militaryTab", clicks the general-info row's "_btnItem", and waits for STATISTICS_DETAIL_WINDOW. It then runs five extra frames and checks that "46.StatisticsDetailWindow(Clone)" is still active. A window that closes itself right after opening would fail there, where a plain wait on the manager could miss it. Finally it checks that the detail pool holds "tavern_capacity 10" and "march_max_quantity 1" as separate rows. I'm using Contains rather than an exact list, because the other details are likely to vary and I only want to pin down that these rows are present and separate.

The detail window's layout is changing along with this: the resource header now sits under a "Header" node. The social test that reads "ResourceEconomyHeader/_txtValue" from the live StatisticsDetailWindowView has to use "Header/ResourceEconomyHeader/_txtValue", or it will fail to find the text. I should check whether any other test reaches into that window by path. The new file needs System.Linq for the helpers and the Pirates.UI.Views namespace for ContainerStatisticsView. I'm also adding a using for Pirates.Tests.Map, probably for the run's Click and WaitWindow helpers; that still needs a look.